The header of this annotation source file carries using directives for namespaces it no longer needs, such as diagnostics, config, HTTP, plugins, image cache and exception namespaces. The clutter hides real dependencies and keeps stale references around. Trim the header to what the file actually uses, with no change in behaviour.

Several using directives at the top of the NorveRel.Annot file look unused: Qualara.Diag, Qualara.Core, EvvoLia.Factory, Qualara.App.Config, Qualara.Common.Http, Qualara.Plugins, NorveRel.ImageCache, Qualara.Common.Exceptions and EvvoLia.BioTrack. This is part of a wider cleanup of import lists across the project. Elsewhere, NorveRel.CommonModels.Maps becomes a "using static" import, which suggests Maps is a type and not a namespace. Also, Qualara.Exceptions.QualaraException replaces CrsException in places, so Qualara.Common.Exceptions is probably a dead reference here too.

I am only deleting the unused ones and keeping the directives the body still needs, like log4net, Qualara.Db, Qualara.Blast, the NorveRel model namespaces and JetBrains.Annotations. The risk is an extension method or type that resolves silently through one of the dropped namespaces. A clean build of the solution, with no new unresolved symbols or ambiguity errors, is the check that matters. Existing tests should pass unchanged, because no logic moves.